A native-originals snapshot archived during reset can differ from the same snapshot once it is read back from disk, because some values come back with different types. Comparisons and hashes should agree whether the snapshot is freshly built or loaded, so unchanged actors stay unchanged.

Right now `native` is built in memory from the actor: string keys via `GetString`, plus `wandDone` as a bool and `wandChoice` as an int. It is hashed from its compact JSON and written with `WriteExactOnce` under `native-originals`. Json.NET tokens built this way are not always typed like the ones a parser produces. An int matches the integer a parser yields, but a string that looks like a date probably gets parsed back as a date. So a snapshot loaded from disk may not match the in-memory one in type or in serialized form.

I'll round-trip `native` through `DeserializeObject<JObject>` before hashing. Type-name and metadata handling are off so stored strings are not read as directives, and `MaxDepth` is capped at 32. The hash and the written file then both come from the parsed form. The evidence snapshot in the sibling integration gets the same step so the two stay in line. A test should build an actor with a date-like string and check that its hash matches the hash of the file read back, and that a second run writes nothing new.